Every driver test repeats the same sequence to begin monitoring: register the change callback, clear the user log, start the monitor and check that the monitor cycle began. Restart takes separate stop and start delegates and repeats that sequence too. I want this written in one place, so each test reads as one clear step and a fix to the sequence lands everywhere at once.

Each driver test begins monitoring the same way. It calls QSetEventHandler_DataChange with changes.Callback, calls User.Forget, asserts that QStartMonitor succeeds, then asserts User.Saw("Entering monitor cycle"). Restart on the change helper gets QStopMonitor and QStartMonitor as Func<int> delegates and runs the same forget, start and saw steps again. One difference in Restart is that it never asserts the start result. The drivers probably share IBaseDriver from TORNERIA.Base, so the helper can take the driver itself and I can put the sequence in a Start method.

Restart then calls QStopMonitor and Start. That means the callback gets registered again on every restart, which should do no harm. It also means the start result is now checked against 0. The tests already compare against VSConstants.S_OK or 0, and S_OK is 0, so nothing changes for them. I still have to update the call sites in each driver's test file. The existing Arrived and Join assertions keep pinning the behaviour down.